The start menu's page transition is silent because it asks the audio handler for a misspelled laser sound. The menu also loads the last played character itself when it is built, separately from the game's current character. The sweep should play its sound, and the menu should show one consistent current character.

When a page opens and `_curMenu` is set, the start menu calls `AudioHandler.PlaySoundFX("LaserScaner")`. That name looks like a typo for "LaserScanner", so the lookup probably finds nothing and the sweep makes no sound. I correct the string in place rather than adding a second, misspelled entry to the sound data. I still need to check that the sound is registered under "LaserScanner".

The constructor also sets `_lastPlayerEntity` from `IOHandler.RetrieveLastPlayer()`, which means a separate read of the save data every time the menu is built. The intended design treats the game's player entity as the current character, with the last one played as the starting value. A private copy taken at construction can fall out of step once the player picks or creates another character. I drop that load from the constructor. Every remaining use of `_lastPlayerEntity` then has to read the game-wide character instead, and I probably need to confirm where the last player now gets loaded. A test should check two things: opening a page plays the laser sound, and after switching characters the menu shows the newly chosen one.